The freight insurance deductible descriptions show users wrong numbers. When the proportional deductible rate is below 1, the text reads like "投保额的1000%按比例免赔". It takes the insured amount times the rate (200000 × 0.005) and puts a percent sign after it, when it should show the rate itself, 0.5%. The maximum-deductible wording, with or without the high-loss rate, describes a fixed amount such as 1000 as "标的发票金额的1000%". Both texts should state the real rate as a percentage and the real amount as an amount, because customers read these descriptions as policy terms.

Right now, when freightInsuranceDeductionAmount2 is below 1, the description multiplies insuredAmount by that rate, rounds up with System.Math.Ceiling, and writes the result before "%". So a 0.005 rate on 200000 comes out as "1000%", and the existing comment even documents this. The two branches that depend on freightInsuranceDeductionAmountHighLostRate have the same fault. They treat freightInsuranceDeductionMaxAmount, which is an amount, as a share of the invoice value: they prefix "标的发票金额的" and append "%". I think the numbers underneath are correct. Only the way they are presented is wrong.

For the proportional case I will drop the insured amount and show the rate times 100. I won't use Ceiling there, because it would turn 0.5 into 1. A "0.####" format string keeps fractional percentages and avoids trailing zeros like "0.5000". It does round anything past four decimal places of the percentage, which seems acceptable for a rate. It also formats with the current culture, so on a server with a comma decimal separator the output would probably be "0,5". That is worth a quick check against how the server culture is configured. For the maximum amount I will keep Ceiling, since it already gives a whole amount. I will remove the invoice-value prefix and the percent sign in both branches. The high-loss-rate percentage in the second sentence is already a real percentage, so it stays as it is. The comments have to change along with the code so they describe the new output.

Tests should pin down three outputs. A rate of 0.005 must produce "投保额的0.5%按比例免赔" whatever the insured amount is. A max amount of 1000 with no high-loss rate must produce "每一保险事故免赔额为：1000。". The high-loss variant must start with the amount and have no "%" after it.